The life-drain rules for bad chains treat the board as if its last column were x == 10 and its last row y == 8. The grid is probably one cell smaller in each direction than those checks assume. As a result, chains touching the real right and bottom edges are punished like interior chains, and the corner exceptions never fire there. Edge and corner leniency should apply on all four sides.

Right now a bad chain drains life in full when x is strictly between 0 and 10 and y strictly between 0 and 8. The edge case only covers x == 0 or x == 10 with y between 0 and 8, and it drains only when chain <= 3.75. The corner case needs x in {0, 10} and y in {0, 8}, and it drains only when chain <= 2.5. If the last index is really 9 for columns and 7 for rows (the other files probably change the grid to match), then x == 10 and y == 8 can't happen. That means a chain on the right column or bottom row falls into the interior branch and gets punished no matter how long it is, and the right and bottom corners get no exception at all.

I'll move every upper bound down by one: x < 9, x == 9, y < 7, and y == 7. I'll keep the structure and the chain thresholds as they are. A cleaner fix would derive these bounds from the grid size instead of literals, and I should check whether a width or height constant exists. Tests should check that a length-3 chain on x == 9 and one in the corner (9, 7) are treated the same as their counterparts at x == 0 and (0, 0).